The shared enumerations were tidied up. Range-validation kinds now carry names that say whether each bound is open or closed, and several furniture-type members have new names. The data code for calculation types and furniture still uses the old member names, so it no longer compiles against the updated enums. It needs to build again with no change in behaviour. The ceiling-factor percent should still accept 0 through 100 inclusive, and the same furniture kinds should still go down the same branches.

Right now the top-ceiling factor property gets an integer range validation from 0 to 100 in percent, and its range type is ValidationRangeType.kMinMaxRange. The comment says the factor is checked against 0 to 100, so the old name probably meant both ends inclusive. In the updated enum that meaning is kLeftClosedRightClosed. Another call site that used kBetweenInclusiveValues also moves to that member, which supports reading them as the same thing. kStrictRange elsewhere becomes kLeftOpenedRightOpened, so I have to be careful not to pick the open form here. That would quietly reject 0 and 100.

The two switch statements over FurnitureType share one long list of case labels. Three of them use names that no longer exist: kFurnitureSystem is now kFurnitureSystems, kParkingBounds is now kParking, and kPlumbingFixture is now kPlumbingFixtures. I only rename those labels in both switches. I don't restructure or merge the blocks, because the goal is a pure rename with the same grouping. Keeping every label in both lists also avoids a duplicate case, which C# would reject, and it means no type silently falls through to default. The new members should map to the same underlying values as the old ones. I can't confirm that from here, so it still needs a look at the enum definition, since stored data may depend on those values.

Other files get matching renames for material types, surface types, units, menu items and parameter groups. This file just has to follow the enum. For tests, I want the ceiling factor to accept 0 and 100 and to reject -1 and 101. I also want each of the three renamed furniture types to still take the shared branch in both switches.